The exam preview popup opened from the bookshelf's "Exam info" entry can't be dismissed, because its close button does nothing. Players, and automated tests that click the popup's close button, need it to close the popup like the other popups' close buttons do.

In the scene setup, the exam preview is registered with Screen<UIGenericPopupExam>(ui, canvas, EPopup.ExamPreview), and the return value is thrown away. For the courses popup, the code wires its "buttonClose" child to courses.OnButtonClose through the Button helper. Nothing like that happens for the exam preview, so its buttonClose child has no listener and clicking it has no effect. The fix follows the courses pattern: I keep the UIGenericPopupExam that Screen returns and call Button(exam.gameObject, "buttonClose", exam.OnButtonClose). That matches how the rest of the file wires buttons, so it is better than adding a listener inside the popup class. I still need to check that the popup object really has a child named "buttonClose" and that UIGenericPopupExam exposes an OnButtonClose handler.

A test should open "Exam info" at the bookshelf, read labelWeek, then click /CommonClon/UI/ExamPreview/buttonClose. It should confirm the popup closes so later bookshelf interactions still work.